The test host does not start the app the way a phone does. It boots only the Core application, through a hand-kept list of modules that can drift from the real app. It never runs the Android application class or its activities, so the splash, wizard and main screens never come up. The demo preview is triggered from a test thread, and the main screen's appearing is faked by hand. I want the tests to launch the real Android app the way the launcher does, on its own main thread. Then tests can check which screens came up and what is actually on them.

Right now `AppHost.DoStart` points `ZALDENIA_DATA_FOLDER` at a temp folder and awaits `new TestApplication().Start()`. `TestApplication` is a Core `Application` subclass that registers the Android `EnvironmentService` and returns a fixed array of platform module types, described as "the modules that build so far". `Demo()` waits for the wizard's `C_Preview` and executes it straight from the test's thread. It then waits for `MainViewModel` and calls `main.ViewAppearing()` itself, using `_appeared` to do this once per instance. Nothing Android-side runs: no `MainApplication`, no launcher activity, no views.

The cause is that the host stands in for the platform instead of using it. The module list is a copy of what the real platform application declares, so it can silently differ. Because no activity ever resumes, nothing calls `ViewAppearing`, which is why the fake call exists. Commands fire on whatever thread the test runs on, not the app's main thread, so any code that assumes the main looper is exercised unrealistically.

My plan is to drop `TestApplication` and start `Teltarex.WhiteLabel.Android.MainApplication` through `Android.App.ActivityHost`. I'll call `StartApplication`, then `Launch` whatever `FindLauncherActivity` returns for that assembly. All of that happens on a dedicated background thread named "main" that first calls `MainThreadContext.Install()`, so awaits come back through the looper. After start the thread loops forever. Each pass it drains a `BlockingCollection<Action>` of queued work, calls `ActivityHost.Pump()`, and sleeps 10 ms. A public `OnMain(Action)` queues work there and returns a task that completes or faults with the action, the way a touch would be delivered. `Demo()` then runs `C_Preview` through `OnMain`. The manual `ViewAppearing` and `_appeared` go away, since the real activity lifecycle should now drive appearing; that is worth confirming. I considered pumping from the test thread instead, but xUnit threads aren't a stable main thread, and a single owned thread is closer to a device.

There are some edge cases. If `StartApplication` or `Launch` throws, the exception goes into the start `TaskCompletionSource` and the thread returns, so `Start()` faults instead of hanging. Exceptions from `Pump()` are written to stderr and the loop keeps going, so one bad frame doesn't kill later tests. The thread is a background thread so the test run can exit. I subscribe to `ActivityHost.ActivityResumed` before the thread starts, so the splash's resume isn't missed. `Resumed` is appended on the main thread but read from tests, so writes take a lock on it. The data folder is split into `zaldenia` and `android` subfolders, with the second going to `ActivityHost.DataRoot`, so the two layers don't share files. `_started ??=` still makes the start happen once.

Other tests need adjusting. The start test should assert that the first two resumed screens are `SplashActivity` then `WizardActivity`. It should wait for `ActivityHost.Current` to be `MainActivity`, then dump the screen on the main thread and check for the warning bar and the main tab bar. It should still check that demo preview mode is on. Tests that navigated directly to settings screens probably need to go through the settings menu now that real activities sit underneath; that still needs a look per test.

The test should pin the launch order, that the main screen actually renders the demo banner and tabs, and that `DemoModusActive` is `DemoMode.Preview` after the preview runs on the main thread.